The round-trip test for saved options only reads the INI back while the current directory is the app folder, so it cannot tell whether settings really come from the program folder. The test should also prove that settings load correctly when the program starts from another folder.

The test runs the converter, clears `AppOptions.outputFolderHistory`, calls `AppOptions.Load()` and checks values such as `outputFolder`. Its comment treats the current folder and the app folder as the same thing. At the moment of the load, the working directory is probably already the app folder, because the program switches to `exeFolder`. That means a relative INI lookup and a lookup beside the assembly both pass. The comment in the startup code also needs correcting. It now says the INI resolves against the start directory. In fact, the bare name is placed beside AlbeTix.dll by `BxResFile`.

I will make the test switch the working directory to the test's temp directory, which has no INI, just before `AppOptions.Load()`. The existing `SetCurrentDirectory(appFolder)` right after the load puts it back for the later assertions and for other tests. I will also reword the test comment so it says the INI lives in the app folder, not the current folder. The test should pin down one thing: the saved output folder and the saved history come back from a different working directory.